The converter library needs a small line-layout helper and a per-run table of the program's user types, static members and free functions. The obvious names for these clash with the existing final formatting pass, today called through CodeFormatter.Format, and with the console's Program class. We want unambiguous names everywhere, with the converted output and command-line behaviour staying exactly as they are.

In ConvertedFiles, three outputs go through CodeFormatter.Format and then have leading CR/LF trimmed. These are the per-file snippet, the ConversionGlobals declarations and the DefineConstants snippet. SnippetConverter makes the same call on its snippet using _keepFormatting. The name CodeFormatter is better kept for the new helper that comments out a line while keeping its indentation. The big entry point probably does more than layout anyway, since it runs as the last step over the whole snippet. So I'm moving that entry point to its own class as Execute, keeping the same three arguments: text, file name and keep-formatting flag.

I could leave the pass alone and give the helper another name, or use aliases. That would leave one class name covering two unrelated jobs, and aliases would have to be repeated in every file. A straight rename is clearer. Every call site has to follow it, which means the three in ConvertedFiles and the one in SnippetConverter. The TrimStart on '\n' and '\r' and the emptiness check stay as they are.

The library will also gain its own Program holding the type table. Because of that, ConsoleCommon's bare Program.PerformCommandLineConversion could bind to the wrong class, so I'm qualifying it with the CPlusToPythonConsole namespace. Any other unqualified Program or CodeFormatter.Format uses still need a search.

Tests should pin down that a file's snippet, the combined globals and DefineConstants produce byte-identical output before and after. They should also check that the command-line path still reaches the console's conversion routine.